On the meter record screen, the meter list and the history list sometimes fail to refresh or show wrong data after a save, a reload confirmation, or on first open. Both lists should load reliably every time, so that freshly saved or imported readings show up correctly.

In three places the screen refreshes by calling LoadNewMeterList and then LoadHistoryListInfo: on screen init, after the 4021 confirmation, and after a save that ends with message 3017. LoadNewMeterList probably starts a background worker that queries the database. LoadHistoryListInfo then reads synchronously on the UI thread. Both go through the same single DB connection, so the two reads can overlap on it. Then one of the lists gets an error or stale data.

The smallest fix is to call LoadHistoryListInfo first, so its synchronous read is done before the worker begins. I'll add a comment saying why the order matters. Putting a lock around the shared connection or giving each caller its own connection would touch the DB layer and every other user of it. That is more than a reorder within this screen needs. A test should import HHU readings, save, shift end values to begin, and save again. It should check the message sequence (3017, 4026, 3017) and the stored previous/current dates and values after each step.